Indexing a workspace whose package cache lives in a temp directory needs the cache agent to create package folders and to append to a commit record it has already created. Today the cache is only granted Write, which does not cover these operations. Every caller that sets up such a cache has to grant enough access for it to be filled.

In this workspace indexing path, the code builds a TempPackageCacheHelper from the temp directory. Before starting the agent, it grants AccessControl.Write through a single-element FSharpList built with Cons. The grant happens first so the agent never runs without the right. Filling the cache also means creating package folders, which needs AccessControl.Create. So Write by itself falls short. The same grant pattern exists in the workspace factories and in the dependency closure tool, and those callers need the same fix.

I'll grant both Write and Create, building the list with ListModule.OfArray because it is cleaner than nested Cons calls. The grant still happens before StartAsync. The helper itself also changes: its provider has to allow overwrite so the commit record can be reopened for appending. Its per-add grant should filter Write and Create against what the token already allows, so the later revoke never removes a right that existed before. A test should index an AL workspace with a package in .alpackages and check that the cache fills.